The Orden order sheets (COMIBAN headers with COMIBANDETALLE lines) fail in several everyday paths. Saving an edited sheet does not reliably leave the stored lines equal to the grid, so saving twice can duplicate or keep stale lines. The query that looks up agents already used for a month and year is malformed and points at the header table. The consultation listing of sheets for a company returns nothing usable. Some of its work tables are also never created. Editing, checking and listing sheets should work the same way the adelantos screen does.

The class declares `dt` and `dtConsulta` without `New`, so any method that fills or clears them before assigning them hits a null table. I'll create both at declaration, and name `dtConsulta` "CONSULTA" to match OrdenAdelantos. In the update path that runs inside `myTrans`, the code executes `cmd.CommandText = sql` before the loop without setting `sql` there, so whatever text was left over gets run. The clear fix is to make that first statement a delete of COMIBANDETALLE for `@CODOPERACION`, with the parameters cleared first. After the loop, the lines are then exactly the grid's rows. Modifying twice must still give the same line count, and this probably holds because the delete and the inserts share one transaction, so a failure rolls both back.

The agent lookup by month and year reads `agecod` from COMIBAN and has "WHERE CODOPERACION MES = @MES", which is not valid SQL. `agecod`, MES and ANHO live on the detail lines, so I'll select from COMIBANDETALLE and filter only on MES and ANHO. I still need to check whether the caller expects a company filter as well.

`DsRecorrerConsulta` goes into its Try block without building a query. I'll clear the rows, open the connection, and select CODOPERACION, MES, ANHO and the two comprobante dates formatted with style 103 (dd/mm/yyyy). The query filters by `@CODEMPRESA` and appends the caller's `condicion` string, mirroring the adelantos version. An empty `condicion` lists every sheet of the company.

Tests should pin the following. Calling Modificar twice with a two-row grid leaves exactly two lines, with the grid's amounts, sequences and estado. The consultation returns the inserted sheet with dates in dd/mm/yyyy. Insert and Eliminar still work on both the header and the detail lines. A null cell still aborts the save, leaving no header and no lines behind.